The scheduler support code and several of its callers carry noise that makes them harder to read. Values are stored in one-use temporaries only to be returned or appended on the next line, and reference checks are cluttered with casts to object. I want these spots tidied so each one reads as a single, direct expression. Behaviour must stay the same: the same results, the same "unsent updates found" answer and the same "is this item in a running copy set" answer.

In this file, the day-span helper replaces a zero `high` with 1. It then builds a `TimeSpan` into `result2` and returns it on the next line. The loop that checks for missing updates stores each `SendMissingUpdates` result in a local `unsent` before OR-ing it into `unsentFound`. It does this for both the absolute copy sets and every copy group link. The trimming code copies `ac.GetRuns()` into `versionList` only to pass it to `AddRange`. None of these temporaries is read again, so I can fold each into its use. `|=` on a bool still evaluates the right-hand side, so `SendMissingUpdates` still runs for every set and link. It is not skipped once `unsentFound` is true.

The running-item checks compare `acs.GetSourceItem()` and `acs.GetTargetItem()` against `item`, with both sides cast to object. Dropping the casts is cleaner, but it only keeps the meaning if the item type does not overload `==`. With an overload, the comparison would switch from reference identity to that overload's equality. I still need to look at that type before relying on this. If it does overload, I keep an explicit reference comparison instead. The null check on `link.CopySet` and the `IsRunning` guard stay as they are.

The same kind of cleanup applies in the callers. I inline the `GetRuns` temporary there too, and drop casts to `CopySet` where the value probably already has that type. I use `this` directly instead of a `parent` alias. I replace `new TimeSpan(0,0,0)` with `TimeSpan.Zero`. Literal index and separator values give way to named ones. A test should pin down that the unsent-update check still calls every copy set and link. It should also confirm that the running-item check returns true for source and target matches, and false otherwise.